When creating a charge check sheet in the background fails with an exception, the form says nothing. No error message appears, because only the returned result code is checked. Background exceptions should produce the same error reporting as a non-OK result, so users know the sheet was not created.

In both completion handlers, the code skips everything when rwcEventArgs.Cancelled is set. Otherwise it shows an error message only when result differs from ctlChargeCheckSheet.CreateResult.OK. If the background work throws, RunWorkerCompleted still fires with Error set. The local result probably still holds its initial value, and if that is OK the failure is ignored. The fix is to treat rwcEventArgs.Error != null as an error condition alongside the result check, so it goes into the existing message branch. I don't want a separate exception-handling path.

Inside that branch the message is picked by a switch on result. For an exception case with result still OK, I need to check that the switch's fallback gives a sensible generic message. The air-con check sheet form has the same two handlers and needs the equivalent change, checking errCode against ctlAirConCheckSheet.CreateResult.OK. A test should make the worker throw and assert that an error message appears. It should also assert that a cancelled run still shows nothing.